NativeRecord names its six native integers Version, Flags, Count, Stride, Offset and Length. They actually hold an absolute axis's current value, minimum, maximum, fuzz, flat and resolution. Because the names hide what each field means, the calibration and axis-reset code is misleading and easy to misuse. The fields and their readers should carry names that match what they hold.

NativeRecord.Load reads six ints at offsets 0 through 20. The code that uses them shows what they are. The AxisCalibration conversion passes Flags, Count, Stride, Offset and Length to Create as range and tuning values. AxisInput and DeviceFilter pass Version to ResetState and UpdateAxis as the current reading. The tests build ranges like Flags = -32768, Count = 32767, so the lowest and highest values sit in fields called "flags" and "count". I will rename the fields to Value, Minimum, Maximum, Fuzz, Flat and Resolution in the same order, keeping the read offsets unchanged. This is a pure rename, so the meaning and memory layout do not move. NativeRecordHandle's forwarding properties get the same renames.

Every caller needs updating: the calibration conversion, the AxisInput constructor, and the refresh loops for axes and hats in DeviceFilter. The tests should create records with Minimum and Maximum. They must keep pinning the current behaviour: the stick scales to 1 at 32767, the 0–255 trigger reaches 1 at 255, and the small -1..1 range still reads 1 at its top.